The mobile socket client connects to a cloud address written directly into its code, so pointing it at another server means editing and rebuilding it. It should use the cloud server the service is already configured with. The file should also keep compiling after the controller namespace and licence-type names are tidied up across the project.

Today `watchService` clears the default web proxy and calls `startSocketClient` with a literal URL. Any other part of the service that knows the cloud server can drift from that string. I'll pass `InControlHaService.cloudServer` instead, so one setting governs the endpoint. I still need to confirm that the value is set before `watchService` runs. If it comes through null or empty, `startSocketClient` probably fails, and the existing catch only logs "socket: WatchService crash" and does not retry. That case deserves a look. A test should show that the client connects to whatever `cloudServer` holds rather than a fixed host.

Elsewhere the doubled `SELNERIO.HA.SELNERIO.HA…` namespaces are being collapsed to `SELNERIO.HA.DeviceController.Common.HaControllerInterface`. The controller code now refers to `SELNERIO.Common.LicenseType`. Here, the check on `service.license.productType` still names `InControlLicenseTypeE.iPhoneFree`, so I'll switch it to `LicenseType.iPhoneFree` and leave the condition otherwise unchanged. I'll also add a `HaControllerInterface` alias to the full namespace, as another WCF service file does. That probably keeps the short name unambiguous inside `SELNERIO.ZWave.WCFService` now that the namespace has moved. The main check is that the project builds cleanly.